Three pet-game behaviours are off. A freshly fed pet already shows as sleepy. A pet awake for days can build up so much sleepiness that a normal nap never rests it. Sleepiness should not drop below zero, and 40 minutes' sleep after two days awake should bring the pet back to idle. At bath time, soaping a spot past full makes the shower take more strokes. Each spot should top out at full and rinse back to zero. In the balloon game, restarting right after game over and then leaving can keep balloons spawning after the player has left.

In the care flow, a brand-new pet that has just had happiness points added and had its UI updated is shown with the "panda_sleepy" animator state. That is wrong for a pet that has only just started its day. The sleepiness value is probably computed from the elapsed time since `sleepinessStartTime` in `MyPet`, and the threshold or the formula tips into sleepy too early. The second half of the problem is sleep recovery. After two days awake, sleeping should lower sleepiness, but the value should be bounded so it ends at no less than zero and then counts back up from there. 40 minutes' sleep after that should leave the pet idle. I suspect the sleep step currently subtracts with no floor or carries the huge awake debt over, so the pet stays sleepy. I'll clamp the value where it is updated rather than in the UI, so the data itself stays sane.

The bath has a similar accumulation issue. Each `SoapBubbleController` holds a `myvalue` that soaping raises and showering lowers. Short strokes only reach the face bubbles. If those keep rising past full, the shower later has to rinse the extra before the pet counts as clean. The fix is to cap each bubble's value at its maximum when soaping, and floor it at zero when rinsing. Then soap completion depends only on full coverage, and after full coverage showering takes the normal number of full strokes. I want the completion checks to keep reading the same per-bubble values so that soap and shower finish consistently.

The balloon minigame likely schedules spawns as a self-repeating chain, a coroutine or a delayed invoke. Restarting within a frame of game over, while a spawn is still pending, probably starts a second chain beside the surviving one. Exiting mid-round probably neither cancels the pending chain nor removes live `Ballon` objects. I'd rather guard so only one chain can exist, stopping any existing one on restart, than try to detect duplicates at spawn time. Exit should cancel the chain and clear the balloons. A balloon already placed by the last pending step is acceptable, but it must be cleaned up too.

Edge cases: the sleepiness floor must hold exactly at zero, not just approximately. Bubbles touched by no stroke should stay untouched. Restart may be clicked when no spawn is pending, and stopping a non-existent chain must be harmless.

The tests should pin each of these down. A fresh pet shows idle. Setting `sleepinessStartTime` two days back and toggling sleep shows sleepy, and a 40-minute gap after sleeping shows idle. For the bath, extra short soap strokes must not change the soap count: nine full strokes still leave soap active and one more finishes it. The shower likewise finishes on exactly the tenth full stroke, with every bubble's `myvalue` ending at zero. For the balloons, restart then immediately exit after game over yields one balloon across the following two seconds and none remaining. The `Scrub` helper gains a stroke length so that short strokes can be expressed.